Our item tests can only talk to the update server as the administrator, so nothing checks how an items access profile treats other users. In particular, no test shows that a profile on a non-versionable item type, with Read as its default level and an ACL naming only the administrator, refuses an item update from an ordinary user while still letting the administrator through. That rule should be pinned down so that a regression in how update permissions are applied to such items gets caught. Tests need a way to send a request as a chosen logged-on user and expect a refusal.

Today ItemsFixture.Send builds a ServerRequests list from its ParamArray and calls ProcessRequests on the UpdateServer channel, always passing Token(Admin). It then copies the processed requests back into the caller's array and returns the result code. Update treats a code of 4 or less as success, and Refused treats anything above 4 as a refusal. Because the token is fixed, every test runs with full rights, so a refusal that depends on who is asking cannot be tested at all.

The simplest fix is to let Send take the session to act as, placed before the ParamArray (a ParamArray has to come last), and pass Token of that session to the channel. Send has only two callers in this part of the fixture. Update stays an administrator helper and now passes Admin explicitly. Refused gets an optional session argument that defaults to Nothing and falls back to Admin through If(rzAs, Admin), so every existing Refused call keeps its meaning. I could have added a separate SendAs method next to Send, but that would leave two nearly identical routines. Making the caller always state the identity keeps this one path honest. I still need to check whether any other code calls Send with the old signature, because those calls will no longer compile.

For the test itself, I create a security profile of kind ResourceAccessProfile.ITEMS on mzItems.ServerType with the pattern ".CI.*", default level Read, and an ACL that grants Administrator only to USR:$ADMIN. The fixture's type is probably non-versionable, which is the case the test name describes. The reconcile fixture is also moving its type to a non-versionable one, so this path matters there too. Next I need an ordinary user. ServerRequest_CreateSecurityCacheObject wants the creating session's key, and Session keeps that in the private field mstrSessionKey. Reading it through reflection is awkward, but it avoids widening Session's surface just for a test. The user is "viewer" with password "pw", Standard access level, and is logged on with mzItems.Logon.

With the profile in place, I create the item "guarded" as the administrator, fetch it with ForUpdate, and send ServerRequest_UpdateCI as viewer through Refused. The assertion is that the error text contains CIS014. This sits next to the bucket test that expects CIS013 for a new CI in a read-only bucket, so the two codes tell a bucket refusal apart from an item refusal.

The test then sends the same update through Update as the administrator, which asserts a result code of 4 or less. That proves the profile refuses users it does not name rather than refusing everyone, so an over-broad rule would also fail the test. Reusing the same zItem is probably fine, since the refused request should leave the object unchanged on the server. If the server turns out to bump a version or lock on a refused request, this second step will show it.

One edge case is the default argument: passing Nothing to Refused must mean the administrator, and If(rzAs, Admin) handles that. The result-code thresholds in Update and Refused stay exactly as they are, so only the identity of the caller changes.